In the property descriptor's GetValue that reads documentation text for a schema tree node, the local holding the node's XmlSchemaAnnotation is named schemaObject. That name suggests it is the schema object itself, which makes the method harder to read. Rename it so the name matches what it holds, with no change in behaviour.

GetValue casts the component to IXmlSchemaObjectTreeNode. It takes its SchemaObject, casts that to XmlSchemaAnnotated (the comment warns that this cast throws otherwise), and reads .Annotation into a local called schemaObject. If that is null it returns String.Empty. Otherwise it takes the first XmlSchemaDocumentation from the local's Items and returns String.Empty when the documentation or its Markup is missing or empty. The trouble is the name: schemaObject sits right next to the SchemaObject property on the tree node, but it actually holds the annotation, so anyone reading the null check or the Items query can easily misread what is being tested.

I'm renaming the local to annotation and updating both uses, the null check and the Items.OfType query. Nothing else in the method changes: the casts, the empty-string returns and the Markup handling all stay as they are. Since it is a local, nothing outside the method depends on the name. Behaviour is identical, so no new test is needed. The existing tests only need to keep covering the null annotation, the missing or empty documentation, and the normal markup path.